The assessment window in TouchQuote has several related faults. When every configuration comes back with no products, it opens anyway instead of showing the "no available products" message. When a modal is on screen, keyboard tab stops are not limited to the topmost modal, so users can tab into controls behind it. The low-graphics style sheets are chosen for the wrong rendering tier, so software-rendered machines get the heavy styles. Finally, closing from the line grid can go ahead before the user has answered the confirmation prompt. All four need fixing so the window behaves predictably.

Four separate defects share this file, and each comes down to a condition that does what its comment describes but not what the window needs. In the products check, `oConfigurations.Select(x => x.Products).ToList().Count` always equals `oConfigurations.Count`, and the existing comment says as much. So a set of configurations whose product lists are all null or empty passes the check and the window opens with nothing to assess. The fix is to test that every configuration has no products, with `All` over `Products == null || !Products.Any()`. A null guard is needed because I can't be sure every configuration fills `Products`. A test should cover one configuration with an empty list and one with a null list; both must raise the message. A mix where any configuration has products must not.

In `SetIsTabStopRecursive`, the loop assigns `NewValue` the first time it is null. That value then sticks for every later sibling at the same level, not just for the child being handled. The comparison also checks `ParentElement`, not `child`, against the topmost modal. So the value is settled at whatever level the loop first reaches, and the modal itself is never matched while its parent's children are walked. I will keep a per-child local that starts from the incoming value and compare `child` against the last entry in `m_oCurrentlyDisplayingModalUserControls`. The parameter then stays null across siblings until a decision is made for each branch. A test should put a modal inside grdMain next to other controls and check that only the modal's subtree keeps tab stops.

For the graphics mode, the upper 16 bits of `RenderCapability.Tier` hold the rendering tier. Tier 2 is full hardware acceleration, so the current check picks low graphics on the most capable machines. Tier 0 is software rendering, which is the right trigger, and I will correct the comment to match. Tier 1 stays on the normal path. The check is hard to unit test because of the static property. At minimum I should confirm the style sheet path on a machine forced into software rendering.

The closing handler awaits `HandleClosingLineGridAsync(false)` and then sets `e.Cancel`. Once the await actually yields, the handler has already returned to WPF, so setting `e.Cancel` afterwards does nothing. I keep the direct await for the synchronous case so current behaviour is kept when no prompt appears. When the task has not completed, I set `e.Cancel = true` at once, await the result, and if the user confirms, finish the close through `RunPostUploadFinishLogic(false, true)`. I inferred that call from its name and the existing flow. I still need to check that it really closes the window and does not re-enter this handler in a loop. The mode must also not change between the cancel and the redo.

Tests should cover the closing path both ways: with a pending prompt where the user cancels, the window stays open; where the user confirms, the window closes exactly once.